The serial meal cancellation screen in the Gestor needs to report how many meals it actually cancelled. Take a booking of three meals where one has already been eaten: cancelling it should cancel two, and the result message should say so, starting with the "ForamAnuladas" text followed by 2. Today there is no test for this screen's result message. Because of that, a regression in the count it shows the operator could go unnoticed. The operator depends on that message to know what was refunded or released.

The canteen tests already check that anulling a booking leaves RefeicoesAnuladas at 2 on the stored row when reading it back through RefeicaoList.SelectByUtilizador. Nothing exercises the serial cancellation form, frmCancelamentoRefeicao, which the Gestor menu reaches through the entry "~Refeicoes.CancelamentoRefeicao.frmCancelamentoRefeicao.Run". That form presents its outcome in the label miolbPAResultado. I want that label pinned to the number of meals really cancelled. For a booking of 3 with 1 eaten, that is the 2 still outstanding, not the 3 booked.

I plan to drive the real form and not call a business method directly, because the message the operator sees is what matters here. I set up a fresh Utilizador with a random name, plus a Refeicao dated in 2031 with RefeicoesMarcadas 3 and RefeicoesConsumidas 1. Then I open the form via MenuGestor.GetEntrada(...).Invoke inside TestApp.ComJanelas, using the NoEcra, Chamar and Campo helpers from FichaUtilizadorTabsTests. The form normally builds its list from its own search criteria. Reproducing those criteria would be fragile, so I inject a RefeicaoList holding just this booking into the private field "lista" by reflection. Then I call LoadGrid and Desmarcar, which is why the file needs System.Reflection and the SIGE3.Gestor namespaces.

Some things I still need to look at. Whether Desmarcar selects every row in the grid by default or needs an explicit selection. Whether it raises a confirmation dialog that NoEcra must handle. Whether the "lista" field name matches the form's actual field. If Desmarcar counts booked rather than remaining meals, the test will fail, and the fix then belongs in the form's counting.

The assertion should be a StartsWith on MioResources.ForamAnuladas + " 2 ". Using the resource keeps it language-neutral. The trailing space stops a count like 20 from matching, and it leaves room for whatever wording follows the number. I copy the label text out inside the callback, because the form is probably gone once NoEcra returns.